The argument parsing in App's startup is hard to read. The local-agent mode hard-codes its default port as a bare number, even though the same port is known elsewhere in the project. The two self-test modes that take an optional trailing number store it in variables named `key` with out-variables `k` and `kk`, when that number is actually a duration in seconds. The watch mode uses an odd out-variable name, `p2`. I want names that say what the values mean and a single source for the default agent port, with no change in behaviour.

Today, when the local-agent flag is present, the startup code reads an optional `--port N` pair after it and otherwise falls back to the literal 47443. That literal is a duplicate. The port is shared knowledge, and WebAccess is the natural owner for it. I will reference `WebAccess.LocalAgentPort` instead. I still need to confirm that the constant exists, or add it there with the same value 47443, so the default does not drift.

The other problems are naming. In the app self-test branch (`da`) and the dialogs branch (`dl`), the optional fourth argument defaults to 40 and goes straight into `SelfTest.AppAsync` and `SelfTestDialogs.RunAsync`. Calling it `key` suggests a key code. In my reading it is a time budget in seconds, so I will rename the variable to `seconds` and the out-variable to `s`. I should check the parameter names on those two methods to make sure "seconds" really matches. In the watch branch the out-variable is `p2`. The suffix is unclear. An out-variable declared in a local variable's initializer is scoped to the enclosing block, and these declarations each sit in their own `if` block, so `p` can be reused there without clashing with the `p` in the local-agent branch. The same scoping lets both the `da` and `dl` branches use `s`, and `seconds` can repeat because each declaration lives inside its own block. I will leave `int.Parse` with InvariantCulture in the watch branch as it is.

I am deliberately not reworking the parsing into a shared helper, even though the repeated "index plus offset, TryParse, default" pattern invites one. That would be a structural change. This task only asks for clearer names and one source for the port. Companion renames elsewhere, such as `ValidationServer` to `TrustedServer` and the header-name constants, follow the same spirit but are separate edits.

Behaviour must stay identical. Bounds checks like `local + 2 < args.Length` and `da + 3 < args.Length` keep their meaning, and the defaults stay 40 and the agent port. A test should start the local agent without `--port` and assert it listens on `WebAccess.LocalAgentPort`. It should also check that an explicit `--port` still overrides it, and that omitting the seconds argument in the app and dialogs modes still yields 40.